Auditing a plasma status handle is a state-changing action, yet the AuditSave endpoint currently answers plain GET requests. A visited link, a crawler or a prefetch can therefore approve a record. The audit should only happen on a submitted form post, and the tests should reflect that.

Right now `AuditSave(Guid id)` on the PlasmaStatusHandle controller has no verb attribute, so MVC routes any GET to it. The test calls `_admin.Get("ArchiveInfo/PlasmaStatusHandle/AuditSave/" + id)` and expects "审核成功!" on the first call and "审核失败" on the second. Restricting the action to POST matches how the Audit view probably submits it. Putting the check in an attribute is better than checking the request method inside the body, because routing rejects the wrong verb before any audit logic runs.

Once the action is `[HttpPost]`, both GET calls in the test stop reaching it. They need to become `_admin.Post(..., Form())`, with the existing helper supplying the form body. The test should still confirm three things: the first post succeeds, the archive page then shows the Limited status description, and a second post on the same id fails. It is probably worth a look for other links or scripts that still call AuditSave with GET.